The class and loader that read the online region names from RegionsList.xml are named as if they were about organizations. The dropdown cmbOnlineRegion lists regions, not orgs, so anyone maintaining the login code is misled about what these names hold. Rename them so they reflect regions. Behaviour, the XML format and the dropdown's display and value bindings must stay exactly as they are.

Right now a nested class called OrgsList models one entry from RegionsList.xml, and BindOrgsData loads every child of the DiscoService element into a List<OrgsList> named orgLists. That list becomes the DataSource of cmbOnlineRegion. The doc comments already say "One region" and "online region names", so the type and method names simply disagree with what they describe. I'll rename the class to RegionsList, the method to BindRegionsData, and the local list to regionsList. The call site in the handler that fills cmbOnlineRegion then has to call BindRegionsData.

I'm leaving the properties OrgName and OrgValue alone, even though they have the same naming problem. DisplayMember and ValueMember refer to them by the strings "OrgName" and "OrgValue", so renaming them means changing those strings too. Get a string wrong and the compiler won't catch it; the binding just breaks when the form runs. That makes it a riskier change than this one needs. The existing comment explains that SelectedValue gives OrgValue only once both members are set, and that stays true. As far as I can tell this file has the only references, but I should search the project for OrgsList and BindOrgsData anyway. The build will catch any I miss. To test, I'll check that the dropdown still lists the same region names and that SelectedValue still returns the right host fragment.